The "File > New" menu command under UIController.Commands.Menu.File.New no longer builds against the current shared enums. The device-role, log-level and user-class values it uses have since been renamed elsewhere. On top of that, the content-placeholder reset after the role change refers to a view index that isn't available where it is used. I want the command to compile again and keep its behaviour. It should still set the device to standalone, log failures as errors, and ask for installer-level rights on a master or missing device and monitor-level rights on a slave.

Today the command switches the device to standalone through SynchronizationManager.ChangeDeviceRole with EnumDeviceRole.StandAlone. When that throws, it logs with logLevels.logERROR. Its required user level returns UserClassTypesEnum.Admin when there is no current device or the device is master, and UserClassTypesEnum.None otherwise. Sibling code being updated at the same time already uses EnumDeviceRole.Standalone, logLevels.Error and UserClassTypesEnum.Monitor. So the old names are probably gone from the shared enums and this file is a compile blocker. I map StandAlone to Standalone, logERROR to Error and None to Monitor, following those siblings. Admin becomes InstallerBasic. That keeps a master or missing device behind a higher level than a slave, which is what the comment about the needed user level implies.

The ResetContentPlaceholder call passes devIndex, but I can't find it declared where that call can reach it. The call runs on every path, not only inside the block that changes the role. So I declare it just before the call, as (int)ConfigurationViewModel.ViewMode.Master. I read the master view as the intended view for a fresh job session, and I'd rather fix it there than move the call into the role-change branch and change when the reset happens. I keep the catch order as it is: ManagersException first, then a general Exception with the "Cannot change role" log and the SetupMasterFailure popup.

Other command files need the same enum renames; at least one sibling is being fixed alongside. A test should check three things. The project compiles. The required level is InstallerBasic for a null device and for a master, and Monitor for a slave. The role change requests Standalone.